The paged index writer's names say things the values do not mean. The first constructor flag is named as if it chooses a side-by-side layout, but it really chooses between one composite output and separate left and right frames. The boolean named for ignoring white space actually carries the ignore-case setting. The two token lists are named "other" and "this" rather than left and right. This makes the writer hard to read and easy to wire up wrong. Every name should say what its value means, and the generated output must not change at all.

Today `PagedIndexWriter` takes a `side_by_side` flag, a list of `DiffSide` values, the selection indices, a target folder, an `ignoreWhiteSpace` flag, and two `TokenList`s named `otherInfo` and `thisInfo`. The flag picks between `CreateSideBySideHeader` and `CreateInlineHeader`, and it also drives the id and CSS class chosen per line. When the output is not composite, a side of `DiffSide.Original` gets one id/class pair and the other side gets the second. When there are no lines, the writer compares the two token lists with `CompareTo`, passing the white-space flag, so it can decide which summary to show.

These names reflect what the values were assumed to be, not what callers actually pass. In the differ that feeds this writer, the flag that splits output into one combined writer or separate left and right writers comes from a settings property that is being renamed to `Composite`. The case-folding flag is being renamed to `IgnoreCase`. The two sides are left and right text. So the "side by side" flag really means composite output, the "white space" flag really means ignore case, and "other"/"this" are simply left and right. The `DiffSide` enum is moving from `Original` to `Left` as well. This file has to follow that rename or it will not build.

I am renaming rather than adding comments, because comments would leave every later reader fighting the field names. This is a pure rename. I rename the fields, the constructor parameters, and the two header builders (`CreateCompositeHeader` and `CreateSeparateFramesHeader`), and I switch `DiffSide.Original` to `DiffSide.Left`. I keep the branch logic, the resource string ids, and the `'o'`/`'m'` characters built into the separate-frames header. Those characters are probably read by the client-side files this writer copies, so changing them would break the pages, and they are not part of the naming problem.

The main risk is the constructor's parameter order. The positions stay the same: composite, lines, selections, folder, ignoreCase, left, right. Because the names flip from other/this to left/right, I need to check the call site. It should pass the left token list in the sixth position and the right one in the seventh. If it currently passes them the other way, `CompareTo` would still run in the same direction as before, but the new names would be wrong. That still needs a look before I trust the names, though behavior is unchanged either way. The same check applies to the boolean: the caller should hand in the ignore-case setting, and I want to confirm that is what it passes.

Beyond this file, every use of `DiffSide.Original` across the project has to move to `Left`. The settings renames in the differ and the HTML renderer land alongside this change. Anything else that constructs this writer, or reads its old field names through reflection or serialization, probably does not exist, but I will search to be sure.

A test should pin down that output is byte-for-byte the same as before. I would cover three paths: the composite path with its header and per-line ids, the separate-frames path with its o/m sequence for a mix of left and right lines, and the empty-lines case with the ignore-case flag both set and clear. In that last case the summary must match what `leftTokens.CompareTo(rightTokens, isCaseIgnored)` reports for identical and differing inputs.